In CopyForcePool the local names are swapped: `val` holds the team class and `cls` holds the quantity. Anyone reading the copy loop is misled about which field is which. The names should say what each variable holds. Behaviour must not change.

The loop goes through the force pool slots. For each slot it reads the "Team Class N" column, cast to short, and the "Quantity N" column, cast to int, from the source row. It writes both to the destination row. It stops after copying a slot whose team class is -1. The short is called `val` and the int is called `cls`, which is backwards: `cls` reads like "class" but holds a quantity. The check `val == -1` also hides that the sentinel is a team class. I plan to rename them to `teamClass` (short) and `quantity` (int). The types stay as they are, so the casts and stored column types do not change.

The replicate form has a near-identical copy routine with its own unclear locals, `lcl_tc` and `lcl_qty`. I'll give it the same names so the two read alike. I'll also drop its redundant `(short)` casts, since the variable is already a short and -1 compares fine. Another option is to merge the two routines, but that is a bigger change than this cleanup needs. A test should check that the copy still carries over every slot up to and including the first -1 team class, with quantities intact.